Navigation with an intent whose query string has a bare parameter without "=" (such as "?flag"), a doubled or trailing "&", or nothing after "?" currently fails with an unhandled exception instead of navigating. Such intents should resolve normally, with a bare parameter treated as having an empty value and empty segments ignored, so a slightly irregular URL does not break navigation.

Today the query part after "?" is split on '&', and each piece is split on '=', with paramKeyValue[1] read unconditionally. Any piece without '=' throws IndexOutOfRangeException, which the method does not catch. An empty piece, from "&&", a trailing "&", or an intent ending in "?", has no '=' either, so it fails the same way. After the loop, the trailing comma is dropped with Substring(0, Length-1). That throws if nothing was appended, which becomes possible once empty pieces are skipped and a bare "?" yields no parameters.

I'll split with StringSplitOptions.RemoveEmptyEntries so empty segments disappear. A piece without '=' gets an empty string, which still goes through ConvertUtils.UrlDecode. I'll replace the Substring with TrimEnd(','), which tolerates an empty string. TrimEnd strips every trailing comma, but that should match the single comma the loop leaves, which the existing comment describes. With no entries, intentParameters.Length is 0 and "params" is omitted. Tests should cover "?flag", "?a=1&&b=2", "?a=1&", and a bare "?". They should check that the first gives a param with an empty value, the next two give only the real params, and the last gives no "params" block.